Wireframe elements cannot yet answer several questions that tools need. A tool cannot tell whether an element is in its model's project tree, cannot lock an element so it can't be selected, and cannot find which object (prism, polygon) contains it.

Today the element only offers IsAttached, which reflects mIsAttached, and it keeps a mGroup and an mModel. Selection and editing tools need more than that. An element can probably be attached while its mModel is null, so I want a property that is true only when both hold, meaning the element really sits under its model in the project tree. I also want a plain settable flag, defaulting to true, so a tool can lock an element against selection. That flag is just state; the selection code still needs a look so it honours it.

To find the containing object, I walk from mGroup up through ParentGroup and return the first group that is a WireframeObject. Checking only the direct group is not enough, because an element can sit in a subgroup nested inside the object. A loose element, or one whose group chain has no object, gives null, and IsPartOfObject follows from that. Tests should cover a nested-group element, a loose element, attached-without-model, and the default selectability.